When the customer lookup dialog is searched by a partial phone number, a customer who has more than one phone number matching the search text should show up as a single row. Duplicate rows for the same customer confuse order entry.

FrmCustInfo takes Order_custnm as search text, and for phone numbers it probably joins the customer against N_CUSTOMER_TELNO. If that is the case, a customer with two numbers matching the pattern would come back twice in dataGridView1. I only have the test file open here, so I still need to look at the lookup query in FrmCustInfo. That is where any fix would go, most likely as a distinct result or an exists-style filter rather than deduplicating in the grid.

The test should pin down that behaviour. It logs in and inserts two phones, 02-913-4821 and 02-913-4822, both for F_SEQ '1'. It then opens the dialog with Order_custnm "913-482" and empty Order_cust_seq and Order_cust, and collects the F_SEQ column. It asserts that the column is exactly one "1". Because it checks the whole column, a leftover row would also fail the test. The inserted rows are removed in a finally block using a like pattern, so other tests keep their data clean.